The print-job summary reports a build time that differs from the slicer's own estimate. When the G-code carries the slicer's time figure in a ";TIME:" comment, that figure should be the reported build time. Otherwise the analyzer's own estimate should still be used.

Right now this method takes the diameter and layer height, derives the weight from analyzer.FilamentUsed and the PLA density, and returns the analyzer's PrintTime as the build time. That value comes from the analyzer's own model of the moves, so it probably disagrees with what the slicer reports. Slicers that write a ";TIME:seconds" header line already give the figure users expect, so I'll look for that line first. A multiline regex anchored at line start with digits only is simple enough, and it skips mid-line or commented-out matches.

If there is no match, or gcode is null, I fall back to (int)analyzer.PrintTime. The other positions in the array stay as they are. The UI code that reads isInValid also changes, so that the grams it shows come from the weight entry. A test should cover G-code with ";TIME:1234" (1234 expected), G-code without it (analyzer time expected), and null input.